Choosing a city for sunrise and sunset always turns on the daylight-saving hour whenever that city keeps daylight saving at all, even in winter. New York in mid-December comes out an hour off, and so does Sydney in June. Setting City should give a daylight-saving setting that matches whether saving is actually in effect in that city on the chosen day. Cities that never use it, like Phoenix, should stay without it. Only then are the sunrise and sunset times right all year.

Today the City setter walks m_Cities and, on a name match, copies the city's latitude, longitude, time zone and bDaySavings straight into the properties. bDaySavings only says whether the city ever keeps daylight saving, yet DaySavings adds one hour. So every saving city gets the extra hour on every date, and the result is wrong for about half the year. The fix is to keep bDaySavings as the gate and AND it with a check on DateDay.

I could hard-code rules per city name, but the table's saving cities fall into three rule families, and the city's own fields can tell them apart. A negative time zone means west of GMT, which covers the United States and Canada: saving runs from the second Sunday of March to the first Sunday of November. A negative latitude means southern hemisphere, which here is Sydney: saving runs from the first Sunday of October to the first Sunday of April, a window that wraps the new year, so that test uses OR. Everything else follows Europe: from the last Sunday of March to the last Sunday of October. A small helper finds the first Sunday on or after a given day of DateDay's year. Starting from the 8th gives the second Sunday, from the 1st the first Sunday, and from the 25th the last Sunday. I compare on DateDay.Date, counting the start day as in saving and the end day as not. That ignores the switch-over hour, which is fine for a whole-day calculation.

This only works if DateDay is set before City, so the test must set it first. The test should become a theory that reads the expected coordinates from the table and pins New York in December as off, New York in June as on, Sydney in December as on, and Phoenix in June as off.